When an incoming or outgoing server object is attached, its Id should be written into the stored server id right away. Today the stored id stays stale, so once the object is detached or the entity is persisted, the server reference can be lost or wrong.

Right now the IncomingServer and OutgoingServer setters only assign the backing fields _incomingServer and _outgoingServer. The separate m_incomingServerId and m_outgoingServerId fields are never touched there. The comments say that while a server object is attached its Id wins and the stored id is ignored, so reads look right as long as the object stays attached. Once the object is cleared, though, the stored id falls back to whatever it held before, which may be an older server or nothing at all. That makes the id depend on attach order instead of the last server assigned.

I am keeping the setters as the single place that syncs the two fields, rather than changing the id getters, so that the stored id is always current. When the value is null I keep the existing id, using value?.Id ?? the current field. That way detaching the object does not erase a valid id, which fits the existing "object wins, else stored id" rule. It probably matters for lazy-loading or serialization paths that clear the object.

Tests should cover three cases. Assigning a server copies its Id into the stored id. Assigning null leaves the previous id intact. Replacing one server with another updates the id. All of this must hold for both the incoming and the outgoing pair.